Tall dungeon rooms are lit as if open to the sky. When a room's ceiling lies above the chunk its floor sits in, the light calculation for the lower chunk does not know the room is roofed, so sunlight floods the room. Every room should be dark under its own roof, however tall it is.

Right now, when DungeonFeature stamps a chunk, it writes blocks into chunk.Raw for whatever part of the dungeon falls inside that chunk. If a room's roof sits in a higher chunk, the lower chunk gets only walls and air. Its columns then look open to the sky, and light pours down into the room. The ceiling blocks do exist, but the lower chunk doesn't see them.

My fix is to go over Layout.Rooms for each chunk and compute each room's roof height: FloorY + placed.Y + placed.Room.InteriorY. For every column the room covers in this chunk, including one ring of wall on each side (placed.X - 1 through placed.X + InteriorX), I call chunk.RoofOver with that height. A chunk whose OriginY is above the roof gets skipped, since nothing in it is under the room. I put this before the IsCopy early return so copies get dark rooms too. Clamping x and z to the chunk bounds handles rooms that straddle chunk edges. RoofOver itself, and how the light pass reads it, still need checking. A test should build a room taller than a chunk and confirm that a low interior cell stays unlit.